Across the front-shape builders, frame attributes are read into single-letter locals such as x, y, z and w. In this builder, x and y even hold the down and up frames, so a comment has to warn readers that they are not side frames. Give the locals meaningful names so that each one's role is clear, without changing any geometry.

In this Build override, x takes AttrNameDict.DOWN_FRAME and y takes AttrNameDict.UP_FRAME. Both default to 0.0. They go straight into BuildSimpleSideAccessWithBottom, whose parameters are already called downFrame and upFrame. Elsewhere x and y usually mean the left and right frames, which is why a comment is needed here to flag the odd usage. That is a trap for anyone comparing this builder with its siblings. The sibling builders are getting the same treatment, with leftFrame, rightFrame, downFrame and upFrame. I'll use downFrame and upFrame here so the names match the callee's parameters and the rest of the family.

A comment would not help more, because it can drift out of sync with the code. Once the names say what they hold, the existing comment has no purpose, so it goes. Argument order, defaults and the attribute keys stay exactly as they are. The call still passes fThickness and edgeDistance in the same positions. The edge-distance comment still describes the real role of the value, so it stays. This is a pure rename, so behaviour cannot change. The useful test is a regression check that a shape with distinct DOWN_FRAME and UP_FRAME values still produces the same geometry, so that an accidental swap of the two would be caught.